In the Abilities component, the two cooldown coroutines track the fraction of elapsed time in a local named just `a`. That name says nothing about the value, so the fill logic is hard to read and maintain. The variable should get a descriptive name, and behaviour must stay exactly the same.

Both coroutines work the same way. The first disables `butAbilities` and runs until `timeAction` passes. `RestartAbilities` runs until `timeRestart` passes. Each frame, each adds `Time.deltaTime` to `time` and divides `time` by the duration. The result is stored in `a`, and `filling.fillAmount` is set from it: as `1 - a` in the first coroutine, so the fill drains, and as `a` directly in the restart, so it refills. The value is simply the normalized progress through the timer, so I'm renaming it `progress` in both places.

This is a pure rename of a local, so nothing outside these methods needs to change. The loop conditions use `<=`, the division stays the same, and it still yields every frame. I'm not restructuring anything, such as sharing one helper between the two coroutines or clamping the value. That would change behaviour and goes beyond a readability fix. Any check only needs to confirm that the drain and refill still look the same on screen.